The subcontracting (fason) tracking screens have no test that drives them the way a user does. That flow is: open a new record from the tracking list, pick the subcontractor, enter what was sent and what should come back, and save. Later the user reopens the record, enters what was returned and what arrived, saves again, and closes the record. Any regression here goes unnoticed, including duplicated or stale stock slips left over from the first save. I want one end-to-end test that covers the full cycle and checks both the stored record and the slips linked to it.

The test project already has helpers that make screen-driven tests short. `StokFisleriTests.Diyalogda` registers a handler for the next form matching a predicate. `StokFisleriTests.Izgara` fetches a form's GridView. `Olay` raises a private event handler, and `Bul` finds a control by name. For customer selection there is `CariSec` in the orders tests, but it is private. I'll make it internal so this test can pick the subcontractor through the real customer list rather than writing the ID into the form directly.

The subcontracting form `frmFasonIslemleri` has four grids. `gridControl1` and `gridControl3` are for the sent material and the product expected back. `gridControl2` and `gridControl4` are for returned material and the product received. Each line is entered the same way: focus the last row, type a code into "Kodu", fire `gridView_KeyDown` with Enter so the form resolves the item, then set "Miktar". Repeating those five steps four times would bury the intent, so I'll put them in a small local helper that takes the form, grid name, code and quantity.

The flow follows the list screen `frmFasonTakipleri`. Before its `btnYeni` click I register a dialog handler that sets `txtTalepNo` to a unique value ("F-EKRAN"). The handler then picks the customer via `btnCariHesap_ButtonClick`, adds TAHTA 10 as sent and MASA 2 as expected, and saves. Next I register a second handler, focus the row whose "TALEP NO" is F-EKRAN, and double-click it. In the reopened form I enter TAHTA 3 as returned and MASA 2 as received, then save. Finally I refocus the same row, because the grid probably reloads after the dialog closes. After pressing `btnDurumDegistir`, the list's data table should show "KAPANDI" for that row. I also set `clsGenel.User.YetkiKodu` to an empty list first, probably so permission checks in these forms don't hit a null.

Checking the list alone isn't enough, so I read the record back through the same path the screen uses. I look up the ID by TALEP_NO in LANRERO_001_FASON_TAKIBI_B, then call `clsFasonIslemler.Instance.FasonGetir`. The CariID must equal the customer I created. Joining the four material lists in order must give "TAHTA 10;TAHTA 3;MASA 2;MASA 2". I filter on `ItemID > 0` because the grids probably keep an empty new-item row that may be stored or returned.

The most important assertion is about the slips. Saving twice must not leave the first save's slips behind next to the second's. I query LANRERO_001_FBASLIK joined to LANRERO_001_FSATIR on BASLIK_ID, filtered by FASON_ID and ordered by TUR. I expect exactly three rows: type 26 with MASA 2, type 27 with TAHTA 10, and type 29 with TAHTA 3, all for the same customer. Duplicate rows would reveal the replacement bug the comment describes. The item IDs come from `o.Masa` and `o.Tahta` in the fixture, so the string doesn't rely on hard-coded IDs.

Edge cases include the ordering of the join. Sorting by TUR only makes the result deterministic because each type has one line here. The unique TALEP NO keeps the `Single` lookup safe against other rows in the list. If something goes wrong, the dialog handlers may never fire, so the assertions must sit outside them to fail loudly rather than pass silently.